The exhibitor statistics screen shows nothing useful today. The view has a routine that renders statistics, but nothing ever loads data into it. Its export links, search boxes and time pickers have nothing behind them. The screen needs to work like the other statistics screens. It should load exhibitor statistics when it opens and reload when the time range changes. "All" should clear the range and "Today" should cover the current day. Each of the three tables should filter by its own keyword, and each should export to an Excel file. This matters because the exhibitor tab in the statistics container is unusable otherwise.

Right now the class has the designer-generated controls and a `RenderStatistics` method that only acts when `DataContext` and its `Statistics` are non-null. Nothing assigns `DataContext`, and there is no constructor wiring or presenter. The event handlers the designer expects (search, export labels, time pickers, the all/today links) either do not exist or do nothing, so the view cannot meet `IExhibitorStatisticsView` in a meaningful way. The statistics container now builds this view for the "exhibitor" case, so the gap becomes visible.

I follow the same presenter pattern the access-record view is adopting. The constructor calls `InitializeComponent` and creates an `ExhibitorStatisticsPersenter` bound to `this`. `OnLoad` calls `RefreshView` only when not in `DesignMode`, so the designer does not try to query. `RefreshView` awaits the presenter's refresh. `RenderView` is the callback the presenter uses and just delegates to `RenderStatistics`. `RefreshView` is `async void`, which is acceptable here because it is an entry point driven by events, but any exception inside it will not be observed by callers. Whether the presenter handles errors itself still needs a look.

The view exposes what the presenter needs as properties. There are three separate keyword properties for the three grids (checkin points, access, attendee type). `CheckinPointType` is empty. `TimeFrom` and `TimeTo` are derived from the pickers, and `IsQueryAll` is true when both are null. A DateTimePicker cannot hold null, so I use the `IsNull()` extension from Infrastructure.Extensions to treat the picker's sentinel value as "no bound". "All" then sets both pickers to `MinDate`. I still need to confirm that `IsNull()` treats `MinDate` as null, or "All" will silently send a real bound. "Today" sets from midnight to one second before the next midnight. Keyword searches only re-render locally and do not hit the presenter again, since filtering happens on the data already loaded. Time changes do call `RefreshView`, because the range changes what is fetched.

One edge case is that the "All" and "Today" links set two pickers in turn. That fires `ValueChanged` twice, and the first refresh runs with a half-updated range. That is wasteful but the second refresh lands last only if ordering holds, so it is worth checking. Export shares one helper. It sets the `saveFileDialog` filter to xlsx and runs the given presenter export on the chosen filename. It shows "导出成功" only if the delegate returns true, so a failed export gives no success message. The designer file also needs the `components` field, `Dispose`, and the field declarations.

A test should check a few things. `IsQueryAll` should be true after "All" and false after "Today". The Today range should run from `DateTime.Today` to 23:59:59. Each search box should set only its own keyword property. Export should report success only when the presenter returns true. Loading should not call the presenter in design mode.